The message menu component drives its state with bare integers: it resets to 0, moves to 1 at standby, to 2 while waiting on initialization, and to 3 once active. A reader has to guess what each number means, and the comments even spell one out by hand ("Standby (1)"). Because the guard in InitFirst compares against a literal 0, a change to the shared status numbering could quietly break it. I want every state step in this component to use the existing named status values, with no change in behaviour.

Today the component calls SetRno with literal first arguments: 0 in Release, 1 after InitFirstRootMenu, 2 before OnStandbyMenu, and 3 after LIST.Initialize and in OnInitializeEnd. InitFirst refuses to run unless m_rno0 is 0 and m_isInitialized is false. A nearby comment names Standby as 1, so the literals are probably meant to match the shared eStatusID enum that the base menu classes already use. The literals work, but they hide intent and tie this class to numbers defined somewhere else.

My plan is to swap each literal for the matching eStatusID member, cast to int because SetRno takes ints. The mapping is 0 to Invalid, 1 to Standby, 2 to WaitInitialize, and 3 to ActionBase. I also use Invalid in the m_rno0 comparison in InitFirst, so the reset in Release and the guard read as the same state. I could add local constants or a private enum, but that would create a second copy of the numbering. Reusing eStatusID keeps one source of truth. I leave the other two SetRno arguments as literal zeros, since they are sub-steps with no named meaning here. The SetMenuStatusID calls already use named values and stay as they are.

The real risk is a mismatch. Before I trust this as a pure rename, I need to check in the eStatusID definition that Invalid, Standby, WaitInitialize and ActionBase really are 0, 1, 2 and 3. If any value differs, behaviour changes, and the Release-then-InitFirst round trip is most likely to break. A test should create the component, call InitFirst, check that m_rno0 ends in the expected state through the standby and initialize path, then call Release and confirm InitFirst runs again.